Loading the list of buildings still pending for a zone is slower than it needs to be. For each building it queries the meter table twice, once to check whether any meters exist and again to check whether any are unsaved. The list should stay exactly the same, with fewer database round trips per building.

Inside the lock, for each building (LettureIdriche_Condominio) in the zone, the code runs FirstOrDefault on LettureIdriche_Contatore filtered by CodiceCondominio. If that returns a row, it runs the same filter again with ToList and checks Any(!IsSaved). A building that has meters therefore costs two queries, and both run the same filter. The comment even says the loop does "extra queries per building".

I'll run the filtered query once with ToList and keep the result. Count > 0 then replaces the null check, and Any on that same list replaces the second query. Buildings with no meters still go to the else branch as before. Buildings with meters are added only when some meter is not saved, so the result is unchanged. I considered a join or a single grouped query to get rid of the per-building loop, but that is a larger change, so I'm keeping it to one query per building and updating the comment to say that. A test should cover three zones: one where a building has no meters, one where all meters are saved, and one where the meters are mixed.